When a patient's phone type is cleared, for example by a demographics update from the survey editor or an import, the phone should be deleted. Today clearing it through the type name can leave an orphaned phone with a number but no type.

At the moment only the PhoneTypeUid setter deletes the phone when it is cleared. SetPhoneType(null) first sets PhoneType to null and then sets PhoneTypeUid to Guid.Empty, and the existing comment says the delete happens through the Uid setter. Any path that clears only the PhoneType string, or sets it to an empty string, never reaches that delete. Such a phone keeps its number without a type. I will override PhoneType so that a null or empty value calls Delete() and any other value passes through to base.PhoneType. The delete rule then holds on both properties rather than depending on callers remembering to clear the Uid as well.

Edge case: in SetPhoneType(null), the PhoneType setter now deletes first, and setting PhoneTypeUid afterwards probably calls Delete() a second time. I still need to check that Delete() on an already-deleted object is harmless. I will update the comment in SetPhoneType to name both setters. The test saves a person with a typed phone, clears the type through SetPhoneType(ctx, Guid.Empty), reopens the file and checks that Phone1.IsEmpty is true.